Several refrigerant split calculator paths break once the server's charge data goes beyond the seed rows. A model with a second Single row, or one whose first row has no factory length, should still confirm on the first row. When a Twin model's rows share one main size, only the branch size should be asked for, and the branch sizes must really be branch sizes. On the input page, a main length alone must not let an empty branch field through. A missing branch message must not break the over-long check. Sending an e-mail to an unreachable server should say so and keep the address.

The confirmation view model chooses `ModelPipeChargeID` by matching `SelectedSystemType.ID` whenever a model has more than one charge row. When the confirmation is reached without a system type being chosen, that lookup has nothing sensible to match. Confirm should go on with the first row, so the match should use `modelPipeCharges[0].SystemTypeID`. To pin this down, I give SPLIT25A a second Single row (ID 6, 40 g/m, factory 15 m) and clear the first row's `FactoryChargePipeLength`. The result for 20 m should then be 0.40 kg extra. That is 20 m at the first row's 20 g/m, not the new row's rate, so the whole length is charged.

The Twin branch picker has a plain copy-paste bug. It loops over `MainPipeSizeID` values and adds them to `AvailableBranchPipeSizes`, so the branch picker lists main sizes. It should read `BranchPipeSizeID.Value`. I also need to handle the case where every row has the same main size. The main picker then stays hidden, but nothing sets `SelectedMainPipeSize`, so the branch lookup that depends on it probably never runs. Setting it to `AvailableMainPipeSizes[0]` queues that lookup. For the test, SPLIT100B's fourth row gets main and branch size 2. After the indoor pick, the screen should offer "Select branch pipe size" with 6.35 and 9.52 mm. It should not show "Select pipe size", and Choose should not appear until a branch size is picked. After Choose, both input labels should read 9.52 mm.

On the input page, the main length handler sets `_canContinueBranch = true` and hides the branch error once the main-plus-branch total is within its limit. So typing only a main length lets Next through with an empty branch field. I make that reset happen only when there is no branch pipe or when `BranchPipeLength` parses as a number. An empty or non-numeric branch field then keeps its own state and message. The existing twin test now types 35 into the main field alone, taps Next, and expects to stay on RefrigerantSplitInputPage with "Please enter the pipe length." It then adds 5 in the branch field and checks the same result as before.

The branch message is read with `FirstOrDefault`, and it is later used as a format, so a null there can break the over-long check. Defaulting it to `string.Empty` keeps the refusal working even without text. The other two optional limit messages stay null as before, and the loading comment needs to say so. The new test removes the `RefrigerantSplitInputPage-ErrorMessageBranchPipe` block. With 45 main and 10 branch it expects to stay on the input page. With 35 and 5 it expects a result whose additional charge is 0.66.

For the e-mail result page, I want to show that an unreachable server is reported the same way as a refusal. The client reads `MIRADOR_API_URL`, so inside the refused-email test I point it at a free local port with nothing listening. Tapping Send should then show "Sending failed, please try again."; I tap OK and restore the variable in a finally block. The following send must still succeed with the same address, which proves the address was kept. This needs `using System` for `Environment`.

All the data edits happen on the server's data file before `StartFresh`, so the first sync sees them. Each test restores the seed in a finally block so that later tests are not affected. The summaries on the touched tests get updated to describe what they now cover.